The squad content gives Tank_Hero the war cry from the start, so all four skill slots are filled before play. A hero card is supposed to grant an extra ability. The hero should start without the war cry and keep room for one more skill that a card can add.

Today the squad content fills Tank_Hero's first level with summon, heal, bash, warCry and lifesteal. The hero's panel then shows four skill buttons from the start. That leaves no room for a hero card to add a skill, because the war cry, the one ticking ability, is already built in. The fix is to keep defining warCry as an ability asset, which I assume the card path looks up by its id, Skill_WarCry, but to stop adding it to the hero's starting abilities. I also want the class summary to say that the ticking ability comes from a hero card.

The hero test has to follow. It should expect three skill buttons at first. Then it adds Skill_WarCry through AddAbility the way a card would, reselects the hero, and checks that Skill4 casts the war cry and gives the modifier and the gold. I still need to check that the ability really is registered among the assets so that lookup succeeds.